The stage reward display no longer compiles, because it refers to the weapon slot enum as a top-level `WeaponSlot`, which no longer resolves. Reward labels for weapon parts still need to read "primary weapon" or "secondary weapon" according to the part's slot. The fix should restore the build without changing what the player sees.

StageRewardDisplay builds a part-type label for each reward by checking what kind of data the reward's AircraftPart is. For an AircraftWeaponData it compares the part's Slot against WeaponSlot.Primary and picks PrimaryWeapon or SecondaryWeapon from GameCore.StatsDictionary. The weapon slot enum is probably now nested inside AircraftWeaponData as part of the wider workshop work, so the bare name no longer resolves.

I will fully qualify it as AircraftWeaponData.WeaponSlot.Primary. I could add a using alias or pattern-match into a local, but qualifying the one reference is the smallest fix and keeps the existing cast-and-compare logic. Any slot other than Primary still falls through to SecondaryWeapon. The same unqualified WeaponSlot may appear elsewhere in the project, which still needs a search. A test should check that a primary weapon reward shows the primary label and a secondary weapon reward shows the secondary label.